The uplink server treats whatever bytes it has so far as a full command. When a command reaches it in two TCP reads, for example "hel" and then "lo\n", it handles two broken commands instead of one "hello". Commands should only be handled once their line break arrives.

Each time the read routine runs, it starts `msg` as an empty string and reads 32-byte chunks while `socket.Poll` reports data. The loop probably moves each finished line into `messages` and resets `msg`. After the loop, though, any non-empty leftover is also pushed into `messages`. So a command whose end has not arrived yet becomes a message of its own, and its tail becomes another one later. I want to keep that leftover in a new `partial` field and seed `msg` with it on the next call. `partial` has to start as "" in both constructors, the listening one and the per-client one. I won't wait inside the read loop for the line break, because that would stall a routine that only polls.

The connect test should open a raw client, write "hel", pause, then write "lo\n", and expect "world" back.

Other fixes go with this one. The server should join the remaining fields for `set_text_value` and `add`, so values can hold commas. Numbers should be written and parsed with the invariant culture. The client should refuse text values that contain a line break.